Tapping the map button on a job that is not a satellite job does nothing. The map never opens and only an error is logged. The map should still open in its view-all mode for every job. It should centre on the last reported position only when one exists.

Right now ShowMap builds a MapParam and reads positionReportFragment.LastPoint straight away. positionReportFragment is null when the job isn't a satellite job. The doc comment even says that case ends up only logged, so the dereference throws and the catch swallows it. The intent to MapActivity is never built, and the user gets no map. The fix is to set centerPoint only when the fragment exists. Otherwise the MapParam default is left as it is, and operationType ViewAll, the serialized extra and the intent go out the same as before.

I'd rather guard this one read than bail out of ShowMap early or hide the map button. The view-all map is still useful without a centre point. MapActivity probably already copes with a missing centerPoint, but I still need to check how it handles an unset value. The doc comment needs rewording to match. A test should open the map for both a non-satellite job and a satellite job. For the non-satellite job the activity should start with ViewAll and no centre. For the satellite job it should start with ViewAll and centre on LastPoint.